The progress-setup code in the full backup worker wraps each work total in an explicit `(long)` cast. This happens in three places: preparing backup sets, building summaries, and the finishing total. The casts add noise to lines that are already long, because each `RecordTask` call carries a long run of trailing null arguments. They also make the weight arithmetic, which the comments explain, harder to read. I'd like these expressions to read as plain arithmetic on the target count, with the recorded totals unchanged. This is a readability cleanup with no change in behaviour.

Today three spots compute progress weights from `this.mBackupTargetWorkerGroups.Length` and cast the result to long before handing it on. `RecordTask("PrepareBackupSets", ...)` receives `10 + 100 * Length`. `TotalWork` is set to `11 + 2 * Length`. `RecordTask("BuildSummaries", ...)` receives `Length` on its own. `Length` is an int, so every expression is int arithmetic. The explicit conversion to long is redundant because int widens to long implicitly. That holds for assigning to `TotalWork` and for passing to `RecordTask`, provided the parameter and the property really are long, which the existing casts strongly suggest. I should confirm that `RecordTask` has no overload taking an int in that position that would bind differently once the cast is gone. I also want to confirm that a plain int in the second slot doesn't make overload resolution ambiguous with the trailing nulls.

I'm dropping the casts rather than widening the operands, as in `10L + 100L * Length`. The cast never protected against overflow, because the multiplication already happens in int before any conversion. Overflow would need tens of millions of targets, which is not realistic. So the simplest form states the intent: the weights are small numbers derived from the target count. The explanatory comments about 10 + 100 per target, 70/20/10 per loop, and 11 + 2 per target remain accurate and need no edits.

Nothing else has to change. The computed values are identical, so the Worked calls that must add up to these totals stay consistent. A test, if one exists for progress accounting, should check that with two targets the prepare task records 210 and the finishing total is 15. Those numbers should be the same before and after the cleanup.